The intersection and depth helpers in the truss sort-and-cope classes are hard to read and review because their locals are named num, num2, text, parameter, parameter2 and parameter3. This covers the end-point distance checks against the hub, the vertical cut angle, and the chord depth calculation in GetDepth. Anyone changing the cope logic has to work out again what each value means. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same results, same branches, same tolerances, same exception handling.

The code works, but the names hide what it does. In the connection check and in the routine that fills an IntersectionInfo, the two values named num and num2 are the distances from the start and end points of webLC to hubPoint. They pick which end faces the hub. They also drive the zeroTolerance test against 0.0 and the checkForStartsFromHub rejection when both exceed 0.001. Calling them startDistance and endDistance makes the start/end pairing with endPoint and endPoint2 obvious. It also makes clear that the rejection condition means "neither end touches the hub".

In the cut-angle block, num is the angle on the plane between the main member's normalized vector and XYZ.BasisZ. It is passed to AngleUtils.RecalculateAngle before the result is folded below a right angle. I'll call it angleToVertical. The existing comment already says this value depends only on the main member, and the new name fits that.

GetDepth needs the most care. num starts as half the beam height and is then rewritten in place by the chord formulas, so it really is the returned depth. text is the flange parameter name taken from the main member's symbol. parameter is that flange parameter, looked up on this member's symbol, and num2 is its value. parameter2 and parameter3 are the "TCH Ax" and "BCH Ax" parameters. They sit in separate if/else branches, so both can share the name axParameter without clashing. I'm keeping the "0.0 - depth + ..." arithmetic exactly as it is, including its odd order of operations and the self-referencing multiplications. Rewriting the expressions is tempting, but it risks changing floating-point results or meaning, and this task is about names only. The same goes for the empty catch and the fact that every non-TopChord member takes the bottom-chord formula. I'm not touching those here.

Other options the code suggests are pulling the distance calculation into a shared helper, since two methods repeat it, or adding named constants for 0.001 and the half-pi literal. Both would mean structural changes in a file that deserves cautious handling, so I'm leaving them for a separate pass. Plain renames of locals are easy to review and can't change call sites. None of these are parameters or fields, so nothing outside these methods refers to them.

Edge cases to watch: the new names must not shadow anything else in the method scopes. In the connection check, startDistance and endDistance live inside a block. In the info method they are at method level, so I need to confirm nothing else there already uses those names. In GetDepth, depth is declared outside the try and returned after the catch, and that must stay true so the early half-height value is still returned if an exception is thrown.

A test, if one exists, should lock in current behaviour rather than new behaviour. For GetDepth, it should check a top chord and a bottom chord, each with and without the flange parameter and with a missing Ax parameter, and compare against known depths. For the connection logic, it should cover an end exactly on the hub, an end slightly off it under zeroTolerance, and a member whose ends are both more than 0.001 away, which should leave VectorFromHub null.